In the move-point dialog, pressing OK with coordinates too close to an existing georeference point shows an error and keeps the dialog open. The point still keeps the rejected latitude and longitude, though. A failed check should leave the point's coordinates exactly as they were before OK was pressed.

ExecuteOk writes latitude and longitude into movePoint first. Only then does it run locationPlanLongLatBehavior.CheckDistance for georeference point 1 or 2. When that check fails, it shows MessageCannotSetPointTooClose and returns, but the assignment has already happened. So the model object holds coordinates the user was told are invalid, even though the dialog stays open and nothing was accepted. CheckDistance probably depends on the point already carrying the new values, since only the candidate Point and an index are passed in. Because of that, I can't simply move the assignment after the check without looking into what CheckDistance reads.

The least risky fix is to capture movePoint.Latitude and movePoint.Longitude before the assignment. Then in each failing branch I restore both values before showing the error and returning. Both branches, point 1 and point 2, need the restore. Tests should cover three cases: a too-close point 1 leaves the coordinates unchanged, a too-close point 2 does the same, and a valid move still applies the new values.